The popup-building code in PopupManager is hard to follow. The popup's background object is held in a variable called `go1`, a click delegate is called `e1`, there is a pointless cast on the "up" position, and the popup's starting off-screen position is written out as a bare vector instead of matching the position the popup slides back down to. Several other scripts have the same kind of misleading or throwaway names. I want these names to say what the objects are, and the starting position to have a single definition. Popup layout, sliding, message text and button wiring must behave exactly as they do now.

When a popup is created, the instantiated GameObject is parented under `_uiPopupPanel` and first placed at a literal `new Vector3( 0f, -1f, 0f )`. It then looks up the child "PopupBackground" and uses it for everything else. It reads the UISprite to get a height, computes `heightScale` from `bgHeight * 2f` over `_uiRoot.activeHeight`, and sets `popup.UpPos` to `-1f + heightScale`. It also finds the "Message" label, anchoring its bottom to the background when there are no buttons, and finds "BtnLeft", "BtnMiddle" and "BtnRight" to show or hide them and attach callbacks through `EventDelegate`. The background is held in `go1` throughout, and that name says nothing when it appears a dozen times in FindChild calls.

Nothing here is broken. The code is just harder to read than it should be. The background object gets renamed to `popupBackground`. That is the name of the child it is fetched by, so each `popupBackground.transform.FindChild( "BtnLeft" )` now reads like the hierarchy it walks. The `e1` delegate in the right-button branch becomes `e`. The `(float)` cast on `-1f + heightScale` goes, because that expression is already a float and `var` infers float either way, so `UpPos` gets the same value. The `-1` start value and the slide-up arithmetic stay exactly as they are.

The starting position is the one spot where I am touching a value rather than a name. The hard-coded `(0, -1, 0)` becomes `_downPos`, so the place a popup appears and the place it returns to come from one definition. I still need to confirm how `_downPos` is defined and that it is exactly `(0, -1, 0)`. The `UpPos` calculation still begins from a literal `-1f`. If the two ever disagreed, the popup would slide from the wrong spot, or its computed up position would no longer sit half its height above the start. I am not pulling the `-1f` in the `upPos` formula into the same value in this pass, so the arithmetic stays visibly identical.

Renaming inside nested blocks carries a small risk of clashing with other names. `e` is declared inside the right-button `if` block. I need to check that no enclosing scope in this method already declares an `e`, because C# rejects a local that shadows one in an outer scope. The left-button branch most likely builds its own delegate in a sibling block, and that is fine. I also need to check that `popupBackground` does not collide with a field or another local. Every use of `go1` has to be renamed, including the two-button and one-button branches further down. A missed one will not compile, so the compiler catches omissions.

The same cleanup is worth doing in the other scripts so the convention holds across the project. In Favorite, `prevCol` becomes `color`. In SimpleAds, `bbCollider` and `bbMat` become `bg`-prefixed names, and the redundant `as BoxCollider` / `as SimpleButton` casts on the generic `AddComponent<T>()` go. In PostSocialSound and PostSocialListen, the string `url` is really a post name, so it becomes `postName`, and the comment changes to match. In AudioQueue, `list` is a Queue and becomes `queue`. In SocialManager's `GetTinyUrl`, the WWW is the request and the input string is the long URL. All of these keep the same behaviour.

There is no logic to unit-test beyond what exists. A check should still pin down that a new popup starts at y = -1. It should also check that `UpPos` equals `-1 + (bgHeight * 2) / activeHeight`, that a zero-button popup anchors the message to the background at 0.1, and that two- and one-button layouts activate the same buttons and fire the same callbacks as before. For SimpleAds, the colliders and materials should come out unchanged.